When a second copy of the app starts, the single-instance code signals the running window with a bare literal, 0x8000. The window procedure handles its message range through named AppWindowMssageType values, so the two sides can drift apart without anyone noticing. The launch-time signal should be tied to the same named message the window procedure accepts, with no change in behaviour.

In the startup path there are three places that find the existing process through GetExistCurrentProcess and post 0x8000 to its MainWindowHandle. The window procedure treats any message from AppWindowMssageType.None up to WM_SENDONTIMER as its own app range. Elsewhere the literals 0x7E, 0x1A and 0x0112 are being swapped for named members, and the timer message is being tied to WM_SENDONTIMER. That leaves these hard-coded 0x8000 sends as the last place where the sender does not share its number with the receiver. I replace each one with (int)AppWindowMssageType.None. PostMessage takes an int, so the cast is required.

I use the enum member rather than a local const because a local const would just be a second copy that could drift. Using None keeps the message at the bottom of the range the window procedure accepts. The value should stay 0x8000, and I still need to check that None is actually defined as that number, otherwise the wake-up signal changes. Nothing else in the startup calls moves: the sends stay posted, not sent, and the logging around them is unchanged. A useful test launches a second instance and checks that the first window still receives a message inside the app range and that the second launch returns false.